The event requirement check for additional objects is hard to read because it is full of casts that do nothing: a cast of the active mechs' values to an enumerable and casts of names to object before formatting. The same clutter appears in other UI classes. The code should read like normal hand-written C#, with the logging and requirement matching behaving exactly as before.

Right now the check for an event's AdditionalObjects copies the pilot roster and the active mechs into lists. For each object it walks pilots or mechs, depending on the scope. For each one it logs a "Testing Tags/Stats on ..." line and calls SimGameState.MeetsRequirements with that unit's tags and stats. The mech list is built through an explicit (IEnumerable<MechDef>) cast on this.Sim.ActiveMechs.Values, and both log calls cast the Name to object before passing it to string.Format. The compiler already applies these conversions implicitly. Values probably already converts to IEnumerable<MechDef>, so the List constructor that copies a sequence is picked either way. Name is a reference, so Format(string, object) gets the same argument. The casts only add noise.

I'm taking the casts out and leaving the logic alone. I'm not rewriting the loops or the list copies, because the point is readability with zero behavioural risk. The same cleanup goes into the lance configurator, the mech placement popup and the faction reputation widget: null casts, this-to-interface casts and lambda wrapper casts. I need to check each spot so that dropping a cast never changes which overload or which == operator gets chosen. A test should confirm that the logged lines and the set of matching pilots and mechs stay identical for a given event.